The PipeObject constructor names its parameters m_pipename and m_ps. The m_ prefix reads like a member field, which is misleading for arguments. "ps" also gives no hint that it holds the pipe's security settings. Rename these two parameters so the constructor signature and body read clearly. How the pipe is created must stay exactly the same on Windows and on Mono/Linux.

The constructor of the nested PipeObject class in Plugin.SDK.HS_IPC.Pipe takes a pipe name, a PipeSecurity and a queue pointer. It stores a hash and creates a NamedPipeServerStream. The first attempt uses message transmission mode with the supplied ACL. If that throws PlatformNotSupportedException, it falls back to byte mode with no ACL. The parameter names m_pipename and m_ps look like field names, and ps hides what the object is. I'll rename them to pipename and pipeSecurity. The third parameter is already named queue without a prefix, so this also makes the signature consistent.

This is a pure rename inside the constructor. The parameter types, order, buffer constants, pipe options and fallback branch all stay the same. Callers pass arguments positionally, probably, so nothing outside should need to change. I'll still search the project for named-argument calls using m_pipename: or m_ps:, because those would break. I also need to check that no field called pipename or pipeSecurity already exists in the class. Either the new parameter would shadow it, or the body would start referring to a different value. With the rename applied, behaviour doesn't change. Existing tests that construct a PipeObject and open a connection should pass unchanged, so no new test is needed beyond confirming the build.